Some local variables in the accurate-draw helper class have awkward names that just repeat the lookup method they came from, such as roomDtoDataByGUID, pointDataByGUID, subGameObjectBySubName, and a generic list. This makes the wall-mark range check, the camera framing for provider type 1, and the begin-point visibility logic for double-face attachments harder to read and review. I want these locals named for what they hold: the room record, the room's points, and the begin-point object. Behaviour must not change at all. This is a readability cleanup only.

Three spots in this class use locals named after the method that filled them rather than after what they hold. When a wall mark is being dragged, the code fetches the room record with ShareMethods.GetRoomDtoDataByGUID into roomDtoDataByGUID. It then flags isOutOfRange when the drag object's local y is below 0f or above ShareMethods.returnRoomHeight of that record. In the provider type 1 branch that frames the camera on a room, the same kind of lookup lands in another roomDtoDataByGUID. Each point fetched in the loop sits in pointDataByGUID, and the points kept are gathered in a bare `list`. In the double-face attachment loop, the begin-point child found through three nested GetSubGameObjectBySubName calls is held in subGameObjectBySubName.

None of this is wrong, but the names repeat the call beside them and say nothing about the value. A reader of the provider type 2 visibility rule has to work backward through the nested lookups, "leftpoint" then "BeginPoint", to see that subGameObjectBySubName is the begin-point marker. `list` hides that it holds the room's corner points, which are what SetCameraTargetPosition frames at a distance of 2800f.

I'll rename by role. Both room lookups become roomDto, pointDataByGUID becomes pointDto, `list` becomes roomPoints, and the attachment child becomes beginPointGObj. The GObj suffix matches the style already used in names like accurateDraw2DParent's siblings and cur3DDragMarkObj, roughly. I considered a bigger cleanup, such as pulling the triple nested lookup into a helper or caching AccurateDrawCreateGObj.current in a local, since the code clearly invites it. I'm keeping this to renames so the change is trivially checkable and carries no risk of changing behaviour. Those refactors can come separately.

The two roomDto locals live in different branches and different scopes, an else-if block and an if block inside a later case. They don't collide, and neither does anything else in their enclosing scopes as far as I can tell. I still need to confirm the compiler accepts them, because C# rejects a local that shadows one in an enclosing scope. roomPoints, pointDto and beginPointGObj need the same check against any existing locals in their methods. Every use has to be switched, or the build fails: the null and Count checks on PointGUIDList, the DeleteStatus != 1 filter, the Add call, the SetCameraTargetPosition argument, and all three SetActive calls on the begin point. The existing comments describe behaviour rather than variable names, so they stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. The conditions stay exactly as they are. The y bounds are still `< 0f` and `> returnRoomHeight`. The loop still breaks when the room record is null or has no points. The begin point is still hidden first, shown only for ProviderType 2, and hidden again when AttachedWallFaceGUID is longer than 5 characters.

Since behaviour is meant to be identical, a test should pin down the outcomes rather than the names. A wall mark dragged above the room height or below zero must still be flagged out of range. Provider type 1 framing must still leave out points with DeleteStatus 1, and must still skip the camera move when PointGUIDList is empty. For double-face attachments, the begin point must stay visible under provider 2 when the wall-face GUID is null or short, and be hidden when it is longer than 5 characters or for other providers. A clean compile plus a quick manual pass over those cases should be enough.